The level-completion scoring code is cluttered with explicit type conversions on every assignment to the current score, the player's total score and the death count. They make the already involved best-time and score-difference logic harder to read. I'd like these assignments written as plain values, with no change to how scores, totals or death counts come out.

When a level is finished, the controller computes totalScore from the remaining time. It assigns it to CurrentScore and then updates _characterController.TotalScore in two cases. On a first completion it adds the full CurrentScore. On an improved replay, where remained > old, it adds only CurrentScore - oldScore. It also adds FailCount to curDeathCount and assigns that to _characterController.DeathCount. Every one of these assignments wraps its int expression in an (ObscuredInt) cast. The cast is probably redundant because ObscuredInt probably converts implicitly from int, so I want to drop it and assign the values directly. I should still confirm the implicit conversion exists, and that the target properties are declared with a type that accepts an int, before relying on it.

I am keeping the arithmetic exactly as it is. The expressions already mix ObscuredInt operands with ints and probably resolve to int arithmetic before converting back, so the results should not change. The ObscuredPrefs calls stay untouched. A test should complete a level three ways and check that CurrentScore, TotalScore, CurrentHighScore and DeathCount match the current values: a first completion, a replay with a better remaining time, and a replay with a worse one.